In the two places where a heat map detector sample is saved, the "detach the sample whether saving succeeds or fails" logic is spelled out twice: once in a catch that rethrows and again after the try. The behaviour is right, but the duplication invites drift. Keep the same behaviour with a single cleanup path.

Both save paths add a sample to `_storage.HeatMapDetectorSamples` and call `_storage.SaveChanges()`. If saving throws, the catch detaches the sample and rethrows. If it succeeds, a separate `_storage.Detach(sample)` runs after the try. The outcome is that the sample always leaves the shared context. That is wanted so tracked entities do not pile up. But it is written twice per site, and it is easy to edit one branch and forget the other. A try/finally states that intent directly and behaves the same: detach on both paths, and the exception still propagates unchanged.

I also move the explanatory comment above the try and widen it to say "failed or not". In the second site, `_sourceUid2LastMessageMap[s.SourceUid] = sample.Time` still runs only after a successful save, because an exception leaves the method before reaching it. Reading `sample.Time` after detaching was already how it worked. The same applies to the later lines in the first site. Tests should pin down two things: after a failed SaveChanges the sample is detached and the original exception reaches the caller, and after a successful save the sample is detached and the map is updated.